When the sound card named in the RTA settings is missing, pressing the RTA switch gives no feedback. The engine briefly counts as running, then stops quietly on its worker thread, and only a log line records why. Starting the RTA should report clearly, at the moment it is asked, whether it actually started, so the page can tell the user which device is missing.

Right now `Start()` sets `isRunning`, spawns the "RTA" thread and returns. The sound-card check happens only inside `Run()`. There it compares `param.outputDeviceDescription` and `param.inputDeviceDescription` against `AudioLoopback.DeviceName`, logs, and resets `isRunning` to false. The caller therefore cannot learn synchronously that nothing ran, and `running` reads true for a short window on a card that isn't there. Running the check on the worker thread and posting a failure back would keep that window open and add a callback the page doesn't need. The check is cheap, so I'll move it into `Start()` before anything is touched and have `Start()` return a bool. A false return leaves nothing started and `isRunning` untouched. An already-running engine returns true.

`RTAPage.SwitchRTA` then needs to act on a false return by showing a message naming both devices. That message needs a localization entry, probably "rta.noSoundCard". A test should confirm that with a missing card, switching on leaves the engine not running and the graph unchanged, and that on success a thread does start.